Several test fixtures write a fake phone book to disk by building an InternalPhoneBook by hand and serializing it with XmlSerializer to Settings.PhoneBookFilePath. This setup is duplicated, so a change to the on-disk format or the file location has to be repeated in each fixture. Test setup should seed a phone book from a list of contacts in one shared place, with the same file contents as today.

In this fixture's SetUp, WritePhoneBook builds an InternalPhoneBook and adds three PhoneBookItems to book.items. Anna has a home number and an ImageURL, Bernd a mobile number, and Clara a work number. It then opens a StreamWriter on Settings.PhoneBookFilePath and serializes the book with XmlSerializer before PhoneBook.LoadPhoneBookFromXMLFile reads it back. Another fixture's WriteUnsynchronizedPhoneBook does the same thing with a params array and AddRange. So the serialization detail is spread across test files, and each of them needs its own System.Xml.Serialization import.

I'll move this into the existing static Helpers class as WritePhoneBook(params PhoneBookItem[] contacts), next to SetSetting and the temp-folder helper. A params signature keeps this call site readable: I pass the three items inline and no longer build an array or the book myself. The other fixture can pass its own params array straight through. The helper uses AddRange, which gives the same item order as the sequential Add calls here, so the serialized XML should come out the same. Helpers will need to import System.Xml.Serialization and FritzManager, and both fixtures can drop their XmlSerializer import. This fixture still needs System.IO, probably for other uses, so I'll leave that import alone. The existing tests are the check. They should pass unchanged, which shows the loaded phone book still matches what was written.